Event-dispatch methods in the PView event sink code throw a NullReferenceException when an event fires while the collection of registered event sink helpers does not exist, for example before any sink has been attached or after the sinks have been torn down. A late or early event then crashes the host instead of being quietly ignored. Each of these dispatch methods should treat a missing helper collection as "no listeners" and return without error, so that events arriving outside the sinks' lifetime do no harm.

Each dispatch method takes Monitor.Enter(this), then reads m_aEventSinkHelpers.Count once and loops over the helpers, forwarding the event to each one. The first of these methods removes an entry with RemoveAt and breaks so it never indexes past the shortened list. None of them checks whether m_aEventSinkHelpers itself is null. Probably the field is created lazily when the first sink is advised, or is set to null during cleanup. In either case an event that arrives at that moment dereferences null inside the try block and throws into whatever code raised the event.

The fix I want is the smallest one. In every dispatch method, right after taking the lock and before reading Count, I return early if m_aEventSinkHelpers is null. Doing the check inside the try means the existing cleanup path still runs, which I assume releases the monitor, so returning there does not leave the lock held. The other option the code points to is to create the list eagerly in the constructor and never null it out. That touches lifetime code I haven't checked, and teardown may rely on setting the field to null. A guard at each reader is local to these methods and keeps the meaning of a null field unchanged.

All eight dispatch methods share the same pattern, so every one of them needs the same check; missing one leaves the same crash in place. I still need to look at the code that adds and removes sinks to make sure it handles a null list too, but that is separate from this change. A test should raise each event with no sinks attached and with the list cleared, and check that no exception is thrown and that the lock can be taken again afterwards. It should also check that events still reach attached sinks as before.